The table parser that builds the list of Ontology triples names its split array `teams` and passes `@table` with a stray verbatim prefix. That misleads readers, since the values are tab-separated fields, not teams. Rename it to describe what it holds, with parsing behaviour unchanged.

The method splits the incoming table string on tab characters into an array called `teams`. It then walks that array: the field at `i % 9 == 1` becomes the first part of a triple, and the field whose index mod 9 matches `last` becomes the third part, after which an Ontology is added to the list. Nothing about those values is a team. They are just tab-delimited fields of a nine-column row, so the name is misleading. The `@` on `@table` does nothing for an ordinary identifier that is not a keyword, so it only adds noise.

I'm renaming the array to `fields` at every use and dropping the `@` prefix. The logic stays as it is. The split pattern, the modulo-9 indexing, `temp` and `last` all stay. This is part of a wider cleanup of unclear names elsewhere, such as `lol`, `bFormat` and `result1`. Behaviour is unchanged, so existing parsing tests should still pass without any edits.